The MICR control misbehaves in two ways. Changing ForeColor or BackColor at run time does not take effect: the next paint still shows the old colours until something else forces a redraw. Exporting an image with no data and a zero left margin throws, because the bitmap ends up zero pixels wide. Colour changes should show on the next paint, and an empty line should yield a valid image instead of an exception.

The control caches its rendered bitmap and rebuilds it only when GetNewBitmap is set. Changing data or other control settings probably sets the flag, but ForeColor and BackColor are inherited Control properties, so nothing of the control's own runs when they change. The paint then reuses the stale bitmap in the old colours. Separately, CreateMICR_BMP computes the export width as 55 per character, plus the character spacing per character, plus twice the left margin, all scaled by characterWidth. With empty UserData and a zero margin that comes to 0, and the Bitmap constructor rejects a zero width.

For colours, I can't add the flag to a setter I don't own. The proper hooks are OnForeColorChanged and OnBackColorChanged: I set GetNewBitmap to true and then call the base method. The base method raises the event and probably invalidates the control, so the repaint picks up the new colours. Rebuilding the bitmap on every paint would also work, but it throws the cache away.

For the width, I clamp it with Math.Max to at least 1. That way MICRImage always returns a usable image, rather than throwing or needing a special empty case that every caller would have to handle. The summary comment on CreateMICR_BMP describes the old zero-width behaviour, so it needs rewording. I also bring MidaDex.MICRControl into scope, since the rendering types now live there. Tests should check that the painted pixels follow a ForeColor change, and that an empty line with a zero margin exports without an exception.